When no serial port is chosen, only reading, uploading and checking the board configuration asks for one in the status bar. Starting acquisition, the monitor or a table job opens the port with no such check, so the user probably sees an exception text instead of a clear prompt. Every device job should refuse the same way: ask for a port, or report why the port did not open.

Right now BPEhConfigOperationStart is the only device job that checks whether CommonSerial.serialPort is null. If it is, the job shows the Woerter.Term_StopComType warning. Otherwise it opens the port and puts any exception message in statusMessage. The acquisition, monitor and table starters copy only the open-and-catch part. With no port chosen they probably fail inside Open and show whatever text that gives. I will move the check and the open into one helper that returns false after the status bar explains why. BPEhConfigOperationStart keeps its own deviceObject, tabControlCfg and IsBusy guard, then calls the helper. The other three starters call it too, and acquisition and monitor still flip their toggle back on failure.

The terminal and the tools path repeat the same code for opening the port chosen in the menu. I will merge that into a second helper. The terminal should turn the connection colour red only on a real open failure, not when the status bar is asking for a port. With no board, the tools path should fall back to 19200 8E1 only when the port is not set yet or has a different name, as the terminal already does. Tests should check that each job with no port shows the prompt and does not start, that an open failure shows the exception text, and that acquisition and monitor reset their toggles.